The branch details form (frmInvPer, opened from the Sales ribbon as "اطلاعات تکمیلی شعب") has no automated coverage. We want a test that checks three things. Browsing to a branch shows its code, name and share. A share percentage that is not a number is refused with the proper message. A valid share, together with the phone number, is saved to the Inventory row. Without this, regressions in this form go unnoticed.

The test class already drives forms through the ribbon with MainTests.FromRibbon and captures message boxes with Dialogs.Answering. I'll follow that same pattern for frmInvPer. First I seed a known Inventory row inside Ui.Run after TestDb.LoggedIn(): InvCode 917, share 5, visitor 2. I delete any existing 917 row before inserting so reruns stay idempotent. Moving the navigator to its last item should then land on 917, if it is the highest code. That is probably true for the test database, but I'd confirm it. The test checks that InvCode, InvName and txtSharePer together show "917 شعبه شرق 5".

For validation, I set txtSharePer to a Persian word, which is not a number. Clicking cmdSave must give exactly the refusal text ".درصد سهم شعبه صحیح را وارد كنيد", with its mixed Arabic/Persian letters copied verbatim. I'll set txtTel at the same time. After fixing the share to 12, the save must report "ثبت با موفقیت انجام شد". Reading the row back from the database afterwards matters most, because it proves the persistence and not just the dialogs. SharePer must become 12, Tel must become 02133334444, and VisitorPer must stay 2, so the save doesn't clobber the untouched field.